Every level-completion path in the player manager scripts copies the unlock level number into a temporary string variable just to use it once as a PlayerPrefs key. This clutter is repeated across all the player managers. We want it tidied up so the scripts read more plainly, with unlock behaviour left exactly as it is.

In PlayerManagerForDrums, both places that record a win work the same way. They take the active scene's buildIndex plus one, log it, convert it to a string in a local called myString, and pass that to PlayerPrefs.SetInt with the value 1. The local is used only once and adds nothing. Passing unlockLevel.ToString() straight into SetInt stores the same key and value. I keep the Debug.Log and the int variable, because the log still prints the number, and I leave the win flag, the cheer.Play call and the exit/WaitForSeconds flow alone.

The same pattern is copied into the other player managers (HH, Key, KeyL4, Snare, Bass, Kick, Fast), so I make the same edit there to keep them consistent. While I'm in Kick and KeyL4, the "as GameObject" cast on Instantiate is also redundant: the generic Instantiate already returns the prefab's type, assuming X is declared as a GameObject. Nothing changes at runtime, so the check that matters is that completing a level still sets the next build index's key to 1.